After the detail load, the player's own name, emblem, degree, country and birthday from the server are parsed into the user info but never become the player's current profile. Other screens then show empty or stale values. The loaded profile should become the player's current identity.

Today LoadDetail's parsing fills _userInfo with name, selected_emblem_id, selected_degree_id, country_code and birth_day, each with a default when the key is missing. Those values stay on _userInfo. The static player fields that other screens probably read for the current player's profile, such as PlayerStaticData.UserName, are never set from the server here. So anything that reads them after login shows defaults or whatever was set before, not the choices the player made earlier.

I'll copy each parsed value into PlayerStaticData right after it is read, inside the same block, so the defaults carry over when the server leaves a field out. Setting them here keeps one place where the server's word lands, rather than patching each screen. Other places that already write PlayerStaticData may still need a look, in case they overwrite these values. A test should load a response with known values and check that each static field matches. It should also check that a response missing those keys leaves empty strings and zeros.